The log-reading integration test for station 1703 checks the packet log, the latest messages and the rejected online authorizations. It never checks the web operation log, so a regression in reading request/response records for a station over a date range would go unnoticed. The test should cover that read as well, using data it controls itself.

Right now the test creates station 1703, inserts a Paquete row and two AutorizacionOnLine rows, and then asserts against LogBL.TraerLogPaquetes, MensajeBL.traerUltimosMensajes and AutorizacionOnlineBL.TraerAutorizacionesOnlineRechazadas. LogBL also exposes TraerOperacionWeb, which takes a date range and a station id. Nothing in this test exercises it, so its filtering and its mapping of Peticion and Respuesta are unverified here.

I'll extend the same seeding SQL instead of writing a separate test, because the station setup and the Dia window already exist. Earlier runs or other tests may have left OperacionWeb rows for 1703, so I first delete everything for IdEstacion 1703. Then I insert one row with FechaPeticion and FechaRespuesta at '2026-04-01 07:01', and Peticion and Respuesta set to 'p' and 'r'. That timestamp sits between the two authorization rows, so it should fall inside Dia to Dia.AddDays(1), assuming Dia is that date, as the authorization assertion suggests. The assertion joins Peticion and Respuesta with a space and calls Single(), expecting "p r". That checks two things: the station filter and date range return exactly one row, and both text fields are mapped from the columns.